The Qualcomm WCDMA cell-barred control composer no longer builds. The message-identity entry it depends on for the WCDMA cell-barred get response has been renamed, and the refinement repository-interfaces namespace it imports is no longer needed. The composer should bind to the renamed identity again, both in its dependency declaration and in its receive filter, so that cell-barred responses keep reaching the WCDMA cell-barred handler.

Right now `WcdmaCellBarredControlComposer` declares a `ComposerDependency` on `IdentityRepository.MessageIdentity.QualcommNorriraWcdmaCellBarredGetResponse`. Its `Receive<QualcommNorriraWcdmaCellBarredGetResponse>` filter checks `IsMessage` against that same identity. That enum member has been renamed to `Qualcomm_DIAG_NORRIRA_WCDMA_CELL_BARRED_GET_RSP_F`, so both references are broken. The file also imports `NORRIRA.DataModel.RepositoryInterfaces.Refinement`, which the sibling composers are dropping, so I drop it here too.

I point both places at `NORRIRA.IdentityRepository.MessageIdentity.Qualcomm_DIAG_NORRIRA_WCDMA_CELL_BARRED_GET_RSP_F`. I write out the full namespace rather than leaning on the short `IdentityRepository` prefix. Without the removed using, I'm not sure the short form still resolves unambiguously inside `NORRIRA.Refinement.Qualcomm.MsBehavior`. The `ProducerIdentity.Internal` attribute line keeps the short form, as the sibling files do. The BLER-target composer casts a raw number to `MessageIdentity` instead. A named member is clearer and doesn't hide a magic value, so I use the name.

The attribute and the filter must name the same identity. If they differ, the composer would be scheduled for one message and silently ignore it. The message type, `QualcommNorriraWcdmaCellBarredGetResponse`, and the handler, `OnQualcommNorriraWcdmaCellBarredGetResponse`, stay the same. A test should feed a WCDMA cell-barred get response and check that the handler fires and the shared base composer's output appears.